The 3D masonry preview reaches its message strings through `Velrivia.WallsExchange.Resources.Messages`, while the other windows and dialogs being added to the add-in use the global `Resources.Messages` table. It should use that same table so the add-in and its tests build and run consistently. Otherwise the mortar label check and the triangulation failure message depend on a resource path the rest of the code does not use.

In `MasonryView3D`, two places read the string table. One is the choice of mesh for a piece without its own colour: it goes to the mortar mesh when `piece.Mortar` is set or its `Label` equals `Messages.eW()`, and to the brick mesh otherwise. The other is the `InvalidOperationException` thrown when ear clipping finds no ear to clip. Both go through `Velrivia.WallsExchange.Resources.Messages`. The other windows being added to open alongside this view, `WallDesignerWindow` and `MasonryDesignDialog`, reach the table as `global::Resources.Messages`. Because of that, I think the namespaced path is probably wrong or stale here.

I will change both references to `global::Resources.Messages` with the `global::` qualifier. A plain `Resources.Messages` inside the `Velrivia.WallsExchange` namespace could resolve to a nested `Resources` instead. The mortar-versus-brick rule and the throw condition stay as they are. I still need to check other files for leftover namespaced references. A test should confirm that a piece labelled with `eW()` and no colour lands in the mortar mesh, and that a degenerate profile still throws with the `fL()` message.